The moderation check compares the article's e-mail header against the moderator's address, but a moderated post is approved through its Approved header. Moderator approval therefore doesn't work as intended. Moderation e-mail failures are also logged under outdated failure type and category values. Both should reflect the current scheme.

Right now IsModerated returns true when the posted article's Headers.Email value matches GetModeratorEMail for the newsgroup. That is the wrong header. Moderators mark a post as approved through the Approved header, and the mail gateway is switching to that as the approval header it drops before sending. So I'll compare Headers.Approved against the moderator address instead. The comparison stays the exact string equality it is now; whether it should ignore case or surrounding whitespace is worth a look but is a separate question. A null header still simply won't match.

The catch block around the e-mail send logs FailureTypes.ExternEMail with FailureCategories.Configuration. The failure enums are being consolidated across the project, and the other moderation module's identical handler moves to EMailError with ServerAdmin. I'll match that so both modules log the same way. A test should show that a post whose Approved header equals the moderator address counts as moderated, and one where only the e-mail header matches does not.